When a data-layer feature is clicked on the map in the WPF control, the routed click event does not say which mouse button was used, so handlers cannot tell a left click from a right click (for example, to show a context menu). Also, WPF consumers get no routed event when the pointer leaves a data feature, even though mouse-over is reported. Both are needed so hover highlighting and button-specific click handling work.

Today the WPF handler OnDataFeatureMouseClick takes the feature, its index, the pixel x/y and lat/lng. It builds a Point and a LatLng and raises DataFeatureMouseClickRoutedEventArgs on the map with DataFeatureMouseClickEvent. Nothing about the button reaches the args, so a subscriber has no way to branch on it. Mouse down, double click and mouse over already have handlers that raise DataFeatureMouseRoutedEventArgs. Because there is no mouse-out handler, leaving a feature is never reported as a routed event.

I plan to add a Calvobex.GoogleMap.Events.MouseButtonOption parameter to the click handler and pass it into the click args constructor, just before the routed event. I am using the existing shared enum because I do not want to make up a WPF-only button type. For mouse out I will copy the mouse-over shape exactly and raise DataFeatureMouseRoutedEventArgs with DataFeatureMouseOutEvent. Mouse out has no button, so the plain mouse args type is the right one.

Several other pieces must change with it. DataFeatureMouseClickRoutedEventArgs needs a constructor overload and a property for the button. DataFeatureMouseOutEvent has to be registered. The script bridge that calls these handlers has to supply the button and wire up the mouse-out callback. I still need to check that the script side really sends a value that maps onto MouseButtonOption. A test should raise a click with each button and assert that the args carry it. It should also assert that mouse out reports the right feature, index, point and location.